In the stock test fixtures, the TBB108 rows give the quantity/line value as the string "1". Comparable rows such as TBB007, TBB015 and TBB023 give it as the integer 1. This type mismatch can make lookups or comparisons against those rows behave differently from the other tables. The TBB108 seed data should use the same numeric typing as the rest, so the tests reflect real data.

The `Row` helper takes loosely typed values, so whatever literal I pass is what ends up stored. For TBB108, the fourth value is passed as the quoted string "1". It sits in both the test class setup and the shared `StockDb` seeding. Sibling rows put an integer in the same slot (the value before "X1"), for example TBB007's `1, "X1", 6` and TBB023's `1, "X1", 10, 6`. If the code under test compares that value with a number, or joins on it, a string "1" may not match an integer 1. That depends on how the values are stored and compared, which I still need to look at. Either way, TBB108 is inconsistent with the rest of the fixture data.

The fix is to change the literal to the integer 1 in both places, so the two fixture sources stay in agreement. I'm not adding a conversion inside `Row` or in the consuming code. That would hide type mismatches that real data wouldn't have, and the inconsistency lives only in these fixtures. Afterwards I should check whether any other code or assertion relies on the string form, and look for other rows that still quote a number in a numeric slot. A test should confirm that a TBB108 detail is found and counted when looked up by a numeric line value, and that its quantity (3 or 2) is included in the stock totals.